Calling Path.PathGetArgs can crash the process or corrupt memory instead of returning the arguments part of a command line. It should reliably return the text after the executable path, with the same public signature, so existing callers keep working.

Right now PathGetArgs is declared directly as an extern that returns string. The Shlwapi function does not allocate anything: it returns a pointer into the buffer it was given. The marshaler has two problems with that. The input string is copied into a temporary native buffer that it frees after the call, so the returned pointer may already be dangling. It also assumes a returned string was allocated for the caller and frees it with CoTaskMemFree. Freeing a pointer into the middle of someone else's buffer is what corrupts the heap.

I'll make the native import private, returning IntPtr and taking IntPtr, with EntryPoint kept as "PathGetArgs". A managed wrapper with the same public name and signature then copies the path into an HGlobal buffer with StringToHGlobalAuto and calls the import. It copies the result out with PtrToStringAuto while the buffer is still alive, then frees the buffer in a finally block. Using the Auto variants keeps the character width in line with CharSet.Auto on the import. A zero return maps to null.

If the path has no arguments, the function should point at the terminator, so the wrapper probably returns an empty string. Tests should check a quoted path with arguments, a path without any, and many repeated calls with no crash.